The save-storage wrapper for the GDK has some loose ends that make it noisier and harder to read than it needs to be. Both provider-initialization callbacks build a formatted HResult description string that is never used. The combined wait on the user and local providers binds a result that is ignored. The delete path checks for "blob not found" with a bare hex literal. I want this cleaned up without changing behaviour.

In the user and local provider initialization, each XGameSaveInitializeProviderAsync callback formats a `result` string from `hr` and `HR.NameOf(hr)`, but nothing reads it. Both callbacks then branch only on `SUCCEEDED(hr)` or the accepted 0x80830004 code. That formatting is dead work on every callback, so I'll drop it from both. After `UniTask.WhenAll` over `srcTask` and `srcTaskLocal`, only `response` is returned. The comment says only the user provider's code matters, so I'll discard the second tuple element with `_` rather than naming it `responseResponse`. WhenAll still awaits both tasks and still throws if either one faults, so the behaviour stays the same.

In DeleteFile, the not-found branch compares `hresult` to `unchecked((int)0x80830008)`. I'll replace the literal with `HR.E_GS_BLOB_NOT_FOUND`. I still need to check that the `HR` this file resolves to really exposes that constant with the same value, and that it isn't ambiguous with the other `HR` types used here (`Unity.XGamingRuntime.HR` and `Unity.XGamingRuntime.Interop.HR`). I'm leaving the 0x80830004 literal in the provider init alone. There isn't an equally obvious name for it here, and its comment already explains why it's accepted. Since there's no behavioural change, a test only needs to pin down that deleting a missing blob still resolves `false`, a successful delete still resolves `true`, and provider initialization still returns the user provider's code.